Unit state checks in the boss logic, and in several effects and battle helpers, compare `mUnitState` against bare integers such as 1, 2, 3, 12, 13, 15, 16 and 19. Nobody can tell from those numbers which state is meant. That makes the boss skill cancel, skill-view, death and appear paths hard to review. It also makes it easy to break something silently if state numbering ever changes. The comparisons should use the project's named unit states instead. Behaviour must stay exactly the same: every check has to test the same state as it does today.

Today `PN_UnitBoss` branches on raw state numbers in several places:

- Damage accumulation cancels a skill only when `mSkilBeforeDamage` strictly exceeds `mCancelDamageNum` and the state is neither 12 nor 13.
- `MakeSkillView` acts only in state 12.
- The update loop runs BossAI for states 1, 3 and 2.
- It resets after the skill animation in states 12 and 13.
- It handles death in state 15.
- It skips state 16.
- It walks the boss left in state 19.

The comments beside these checks restate the numbers, which is a sign the literals alone don't communicate intent. The effect classes have the same problem: earthquake checks 7, fast-forward checks 8, sandstorm and cyclone check 18 and 9, shock checks 4, and the battle lookup checks 18.

Where `GameSys.Unit.unitState` already has a matching member, I'll use it cast to int. That gives `__STATE_SKILL`, `__STATE_SKILL_ATTACK`, `__STATE_DEATH_AFTER` and `__STATE_BOSS_APPEAR`, the same pattern the earthquake effect already follows with `__STATE_APPEAR`. For the other states I'll use int constants on `PN_Unit`: `STATE_MOVE`, `STATE_ATTACK`, `STATE_IDLE_ATTACK`, `STATE_DEAD`, `STATE_QUAKE`, `STATE_MOVE_STOP_STOP`, `STATE_ROLLING_ATTACK`, `STATE_CYCLONE` and `STATE_PARALYSIS`. Constants keep the comparisons as plain ints, so `mUnitState` and `SetUnitState` don't need to change type.

Converting everything to the enum would be cleaner, but it would touch every state assignment. It would also force casts through arithmetic checks like the sandstorm's `<= 13`, and that is more than this cleanup needs.

The main risk is mapping. The boss's movement check used 1, 3 and 2 in that order. It becomes `STATE_MOVE`, `STATE_ATTACK` and `STATE_IDLE_ATTACK`, so I have to confirm which constant holds which value rather than assume the names line up with the order. Every enum member I use also needs checking against the number it replaces, since a cast can hide a mismatch that compiles fine.

I'm deliberately leaving some literals alone in this pass:

- `SetUnitState(14)` and the `PlayAnimation` arguments.
- The sandstorm's `-1` and `<= 13` range checks.
- The `<= 0` check in the battle lookup.

The range checks depend on numeric ordering rather than naming a single state. Comments that still quote numbers should probably be reworded later so they don't drift from the code. Because the boss accesses the `PN_Unit` constants unqualified through inheritance, those constants must be visible to subclasses.

A test should pin each named state to the integer it replaces: 1/2/3, 4, 7, 8, 9, 12, 13, 15, 16, 18 and 19. That way a future renumbering fails loudly instead of silently changing behaviour. Beyond that, it's worth covering four boss paths:

- A skill is cancelled only when damage strictly exceeds the threshold outside the skill states.
- The skill-end reset returns the boss to stance.
- Death runs once.
- The appear walk stops past `bossStancePosition`.